Prioritizing a task by passing the task object starts it even while it is still queued in PendingTasks. When the scheduler later takes that task from the queue and starts it again, Task.Start throws. Prioritizing should start a task at most once, and should do nothing for tasks that are no longer pending.

Right now Prioritize(TTASKID) takes the task out of PendingTasks and hands it to Prioritize(Task). That overload calls RunTask on any non-null task without checking the queue. So a caller holding the task object starts it while it is still pending, and the later dequeue starts it a second time and throws. The existing comment admits a task can be briefly missing from PendingTasks while another task finishes, which makes checking the task's state unreliable. I reverse the delegation. Prioritize(Task) finds the pending entry whose Value is the task and passes its Key to Prioritize(TTASKID). That overload alone calls TakePendingTask and runs the result only if it is not null. Whoever removes the task from PendingTasks is the one that starts it. Both methods lock the same object, and Monitor is reentrant, so the nested call is fine.

One edge case needs care. For an unknown task, FirstOrDefault yields a default entry whose Key is default(TTASKID). I still need to check that TakePendingTask returns null for that key and that default is never a real task id. The interface documentation has to describe the new no-op behavior. A test should prioritize a pending task by object, then let the scheduler dequeue as usual, and assert no exception and exactly one run. It should also check that prioritizing an already-started or unknown task changes nothing.